In a general ranking's grid of linked rankings, picking a ranking in the empty last row and pressing Enter should save the link. On Mono it does not reliably do so, because the handler reads the wrong cell or reads the row before it holds the choice. Picking a ranking that is already linked should show the "already linked" message and keep a single link. The panel's count of linked rankings should be right when a general ranking is opened and after a link is removed. Today it shows some other count.

Today Dgv_ranking_ranking_CellEndEdit takes its row and column from Dgv_ranking_ranking.CurrentCell. That only works if the current cell is still the edited one when the event fires. The existing test helper EscolherNaLinhaNova ends the edit by moving CurrentCell to (0,0), so the handler may look at whatever cell the user moved to instead of the one just edited. A user who presses Enter in the new row hits a second problem on Mono. The event is raised while the grid's new row does not yet hold the picked "Liga  -  5" text. The Try block then fails to split out the id and quietly drops the edit, as its own comment says.

First, I take linha and coluna from e.RowIndex and e.ColumnIndex, so the handler always looks at the edited cell. For the Mono timing, one option is to switch to CellValueChanged or to force a commit. Both would change when the handler runs for every edit, including the duplicate check. I prefer a smaller step. If the row is still IsNewRow, I BeginInvoke the same handler once more so it runs after the grid has settled, and exit. To run it only once, the deferred call passes Nothing as sender, and the guard requires sender IsNot Nothing. If the row is somehow still new on that second pass, the handler carries on, and the Try probably drops the edit silently as it does today rather than looping.

The count has two faults. The unlink path in the CellContentClick handler reloads the grid and then calls Load_Torneio_RankingRecord, which sounds like the tournament count and is the wrong one for this panel. I switch it to Load_ranking_rankingRecord. When a general ranking is chosen and PanelRankinranking is made visible, only Ler_Ranking_id and Buscar_ranking_ranking run. I add Load_ranking_rankingRecord there too, so the count is right from the start. It is probably worth checking that Label28 is the label that routine fills.

For the duplicate case, I expect the existing check in the handler to raise "O Ranking      5   já está vínculado con o ranking" and not insert. It has never been exercised through the new-row path, though, so the test should prove it.

In the test, EscolherNaLinhaNova calls g.EndEdit(), as the user's Enter does, in place of moving the current cell. Ranking5129DuplicaEJuntaRankingsNumGeral seeds a second ranking, 'Copa' with id 6, and picks both through the new row. It asserts "5 ; 6" from ranking_ranking, ordered by rk_id. It then picks Liga again and asserts through Dialogos that exactly one dialog appears and that it carries the duplicate message. After unlinking row 0, Label28 must read "1". At the end ranking_ranking must hold only 6, not be empty as it did before, which proves the unlink removes just the clicked row.